Several agent and working-memory paths misbehave around the start of a run and under concurrent use. A sensory-information modification published before the first perception fails outright. Agents created after the global activation bounds are changed still get the defaults of 1 and 0. Copying working memory into an array can throw. Two callers waiting for actions of different inputs can leave one hanging. The agent's own chunk is built before its name is settled. These need fixing, and the test suite for drives, goals and working memory needs to cover each case, since simulations depend on all of them.

Today the AgentParameters copy constructor copies only PERCEPTION_TIME, ACTUATION_TIME and IN_REAL_TIME, and its comment says the activation bounds keep their defaults. An agent made without explicit parameters copies the global ones, so changing Agent.GlobalParameters.MAX_ACTIVATION or MIN_ACTIVATION has no effect on new agents. I'll copy both bounds. The constructor also builds chRep from agentName before agentName is assigned, so when no name is given the chunk is built from an unset name. I'll move the chRep and dvRep lines to after the name is resolved.

In the handler for PerceivedSensoryInformationModifiedEventArgs, the check lastPerc.TimeStamp == e.TimeStamp dereferences lastPerc, which is null before any perception, so an early modification throws. A null guard fixes the crash. The behaviour I want pinned is stronger than that: the handler should block until the perception with that time stamp arrives and then land in it. The test therefore starts the handler on its own long-running task, asserts it has not finished after 200 ms, perceives, asks for the chosen action, and then expects it to finish and the perception to carry the 0.8 activation.

The wait for chosen actions uses an AutoResetEvent. One Set wakes one waiter, and it may be the wrong one. When a caller for the second input and a caller for the first input both wait, the signal for the first can be taken by the second, which finds nothing and goes back to sleep, and the first then never returns. I'll use a plain lock object, so waiters probably use Monitor.Wait and get woken with PulseAll, each rechecking its own input. That is better than one event per input, which would need its own bookkeeping and cleanup. While I'm in the real-time path, realTS is read and removed there without a lock. I'll take _misclocker's read lock around the read and its write lock around the removal.

In working memory, CopyTo holds the read lock and then enumerates itself, and the enumerator takes the read lock again. A non-recursive ReaderWriterLockSlim throws on that, so I'll create the lock with SupportsRecursion, also after deserialization, and release it in a finally. Recursion still does not let a thread go from read to write. The time-stamp indexer may keep the read lock while the caller iterates and calls Add. I need to check it and probably make it return a snapshot. I'll also rework Add: build the tuple first, with -1 resolved to LastPerceptionAt, and evict the oldest entries while the count is at or above WORKING_MEMORY_CAPACITY. An identical tuple already held should evict nothing.

The global-bounds test changes shared static state, so the test class joins a "Global rule parameters" collection so xunit does not run it alongside other tests that touch those parameters. It restores 1 and 0 in a finally and kills and removes the extra agent.

The tests should pin the following. A goal and a WM chunk set before the first perception appear in it, at 0.6 and 0.7. CopyTo yields the tuple and the memory still accepts a Remove afterwards, which shows the lock was released. Iterating WM[5] while adding entries at stamp 6 reads exactly two entries. A new agent gets bounds 2 and 0.5 after the global change. The early modification test and the test with two waiting callers both finish within their timeouts.